The code that picks black or white label text from the background's luma stores the result in a one-letter variable, `c`, and wraps it in a redundant float cast. This makes the contrast logic harder to read. The intent should be obvious from the name, and the on-screen result must stay exactly the same.

The code computes the Rec. 709 luma of `bgColour.CGColor.Components` (0.2126, 0.7152, 0.0722). If the luma is strictly greater than 0.5, the text is black (0); otherwise it is white (1). That value is used for all three channels of the `CGColor` that draws the text. The result lands in `c`, which says nothing about what it holds. It is also wrapped in an explicit `(float)` cast. The ternary yields an int, and C# converts int to float implicitly, so the cast is noise.

I'll rename the variable to `textGrey` and drop the cast. Its use in the `CGColor` constructor changes only in name. Behaviour does not change: a luma of exactly 0.5 still gives white text. The documented assumption of at least three colour components is untouched and is a separate matter worth a look. Any test should pin black text for a light background, white for a dark one, and white at the 0.5 boundary.